Rollout targets that are supposed to back off still get polled on every refresher cycle. After a target fails, or when a rollout has more than 50 concurrent targets, the client should be refreshed at most once a day. Today it is hit again every cycle, and a resumed rollout keeps following its jobs. Targets with no limit should keep refreshing on every cycle, and the once-a-day limit should actually hold.

Today `IsRefreshRequired` returns true when there is no client or when the client's `RefreshMode` is `Manual`, and false otherwise. The rollout manager uses that same `Manual` value both for clients it wants refreshed freely and for clients it wants throttled after a failure or when there are too many targets. The comment there says "once a day", but nothing records when a target was last refreshed. So a throttled target looks exactly like an unthrottled one and gets refreshed on every cycle. I could redefine `Manual` to mean once a day, but `Manual` already means "only when the owner asks". Overloading it would keep the two intents mixed up. Instead I'll use the distinct enum values `Continuous` and `OneDay`, and the target's default `refreshMode` becomes `Continuous`.

In this class, `Continuous` (and no client) always requires a refresh. `OneDay` requires one only when at least a day has passed since a new `lastRefresh` timestamp. Every other mode returns false. `lastRefresh` starts at `DateTime.MinValue`, so the first check on a `OneDay` client passes right away. I set it in `Refresh` only after the early return, so it stamps only refreshes that actually reach the client, and I use UTC so clock shifts don't matter. The manager call sites, the proxy's fallback mode and the `Auto` check in the periodic refresher move to the new names as well. The test should resume a rollout whose client is created in `OneDay` and let the job be fetched once. A few seconds later it should assert that `IsRefreshRequired` is false and that the job was not followed to success.